The allocation sizes graph panel breaks when it is used in states that are easy to reach. Before it has been given its settings, moving the mouse over the graph area or choosing its settings menu item can throw. When the panel is narrower than its axis margin or than one bar, the axis and bar drawing work with a zero or negative visible width. Moving the pointer off the graph also leaves the last highlighted bar drawn. The panel should tolerate all of these cases quietly, and leaving it should clear the highlight on screen.

The panel reads m_Settings in several places without checking it. SettingsMenuItemClick passes it directly into a new AllocSizesGraphSettings dialog. OnMouseMove reads the bar width whenever e.X > m_OriginX. OnPaint already draws nothing when the settings are missing, so the same rule should hold for input. I will return early from the menu handler and add m_Settings != null to the mouse-move condition, so an unset panel ignores both. Opening the dialog with defaults would only invent settings that nothing else uses.

Narrow sizes are the second problem. In DrawGraph, maximumX is (Width - m_OriginX) / AllocSizesBarWidth, cast to UInt64 and multiplied by 4. When Width is smaller than m_OriginX by at least one bar width, that quotient is negative, and the cast turns it into a huge bound instead of nothing. Clamping it at zero with Math.Max before the cast fixes this. In the axis-marker code, intervalXMaximum = 4 * XAxisLength / AllocSizesBarWidth can be zero or negative when the panel is too narrow for one bar. It is then passed to Utils.GetClosestMarkerStep. I have not checked how that helper handles such input. There are no sizes to mark in that case anyway, so returning before the call is the simplest and clearest fix.

OnMouseLeave hides the tooltip and sets m_HighlightSize to UInt64.MaxValue, but it never repaints. The old highlight stays on screen until something else invalidates the panel, so I will call Refresh there. A test should build an AllocSizesGraphPanel with no settings, send OnMouseMove at an x past the origin and call SettingsMenuItemClick, and check that neither throws. A narrow-width paint would be a useful extra check.